On devices whose locale uses a comma as the decimal separator, decimal values from the game's text data parse wrongly or throw. This affects sound durations in sound names, level completion times and settings values. Parsing should give the same result whatever the device's regional settings.

In GameEngine, when a sound name contains a dash, PlaySound splits it and passes the second part through float.Parse to get a float argument. That call uses the current thread culture. Under a locale such as German or French, a value like "1.5" is not read as one and a half: it throws a FormatException or comes out as the wrong number. These strings come from our own data files, which are always written with a period, so they should be read with a fixed format. The device's format does not matter here.

I'm passing CultureInfo.InvariantCulture.NumberFormat to float.Parse and adding the System.Globalization using. I'm not rewriting the data to use commas or swapping characters by hand, because that would break for users with other locales. The same fix goes into Levels, LevelLoadFade and LoadLevelPack. In LoadLevelPack, a wrong game settings version comparison would also decide whether new settings get downloaded, so it needs the fix too. Any remaining float.Parse calls probably need the same look. A test should set the thread culture to a comma-decimal locale and check that "1.5" parses as 1.5.